In the asset bundle download loop, the saved file path for each download target is rebuilt from the content path and the key three times: once for the containment check, once for the existence check and once for the delete. Tidy this so the path is worked out once and the check and delete clearly act on the same file, with no change in behavior.

Before each download, the loop over DownloadTargets deletes any file already saved for that key. The Japanese comment explains why: the manifest is saved first, so if the download then fails, the old file must be gone so that next time it is treated as missing and fetched again. Today SysGame.File.FileContentPath + key is concatenated separately for IsUnderContentPath, File.Exists and File.Delete. That repetition is noisy. It also means a future edit to one copy could make the guard check one path and delete another, which would defeat the point of the IsUnderContentPath check.

I'll store the path in a local savedPath and pass it to all three calls. FileContentPath is read per iteration, as before, so the result stays the same. The Download call, which takes the key itself, is left alone. A test should confirm two things: an existing file under the content path is still deleted before download, and a key that resolves outside that path is still left untouched.